The mouse-sensitivity slider handler in PopupLeaveGame keeps its snapped slider value in a local named `num`, which says nothing about what the value is. Give it a descriptive name so the handler reads clearly, with no change in how sensitivity is snapped, stored or displayed.

In the slider handler, the code first snaps m_MouseSlider.value through PlayManager.Instance.SlideSnap into the local `num` and writes it back to the slider. It then casts it to int and stores that in m_PlayerControl.OptionSensitive. The same int goes into m_TextSensitive with a "%" suffix. The name `num` hides that this is the sensitivity. I'm renaming it to `sensitive`, which matches OptionSensitive and m_TextSensitive. The option popup's list builders are getting the same descriptive-name cleanup.

This is a rename only, so I'm not changing the float type, the (int) truncation or the order of statements. Writing back to the slider can fire the handler again. That still settles because the snapped value should snap to itself. A test, if there is one, should check that snapped values come out the same as before. It should also check that the label shows the truncated integer followed by "%".